Opening a saved terrain model by name fails today. Both the lookup of a model by its name and the listing of model names in a drawing throw "Not implemented yet". So a model built with the create command can't be reloaded later to change or inspect it, for example to rebuild its contours after changing the interval. Both should work against what the drawing actually holds. A name lookup should return the saved model when one exists and nothing when none does. The listing should give the names of all terrain models in the drawing.

Right now getDgmByName and getDgmNameList just throw. A created model lives in the drawing as a block definition named DgmBlockPrefix plus the model name, with a reference placed in the drawing. The model's state is read back through the constructor that takes a transaction and a block reference id. So loading by name comes down to finding the block definition and a usable reference to it. Listing comes down to scanning the block table for definitions whose names start with the prefix.

For the lookup I trim the requested name, check the block table with Has, open the definition and walk GetBlockReferenceIds(True, False). A reference can be invalid, erased, or sitting in another space, so I skip those and keep only references owned by the current space. I build a TORTERIODgmRaster from each remaining reference and return the first one whose isValid holds. If no reference qualifies, or the block doesn't exist, I return Nothing rather than throw, so callers can test for absence.

For the list, the prefix test ignores case (both sides uppercased), and I strip the prefix by its length to get the name. The list includes any block with that prefix, even one with no valid reference. I accept that for now, though it is probably worth revisiting later.

A test should create a model named "Site" from known hill points and commit it. Then, in a new transaction, it should load the model both through its reference and through getDgmByName. It should confirm the list contains "Site", and that a missing name gives Nothing. It should also check that after changing the contour interval, the rebuilt contour levels on each layer inside the block definition match the new spacing.